In the v1 settings import, two local variable names mislead readers. The variable holding the HOTKEY_TARGET_METHOD value is named as if it were something else. The boolean that decides between HK_CHECK and HK_CALL is named "call", but it is true exactly when HK_CHECK is used. The names should say what the values are, so the import logic reads correctly. Behavior must not change.

The import block reads HOTKEY_TARGET_METHOD into a string named hkst. It then sets s.target_is_tum to true for any value other than TABLE_IN_FOREGROUND, and a missing key counts as such a value. The name hkst says nothing about what the string holds, so I'll rename it after the setting: target_method. The hotkey section is worse. It computes `call` as true when sett.get("HK_CHECK", "") is non-empty, then picks HK_CHECK when `call` is true. Read aloud, that says "if call, load check", which is backwards and invites someone to "fix" the ternary into a real bug. Renaming it to has_check makes the condition match the comment above it: a non-empty HK_CHECK wins, and HK_CALL is the fallback.

Both variables are block-local, so the rename touches only their declarations and uses, and nothing outside this file depends on them. I'm deliberately not restructuring the logic, for example by inverting the condition. A pure rename keeps the empty-string default and the missing-key behavior exactly as they are. Existing import tests, if any, should keep passing. A focused test could pin down that HK_CHECK takes precedence when both keys exist, and that an absent HOTKEY_TARGET_METHOD yields target_is_tum.